The test that checks the SQL produced by the data-access layer checks the wrong query. It currently checks the role listing that joins InspectorRole to Inspector by login. It should instead check how delegated rights are read. Those are the delegations in force, and each is loaded with its owning inspector, the inspector it belongs to, and its recipients. That view is what the delegation features depend on. A regression in its joins, such as an owner join turning inner or recipients dropping out, would currently go unnoticed.

Right now the test builds the SQL string from RoleDAO.GetAllQueryable(), filtered on InspectorRole.Any with a login of "ivanov". It asserts the joins from RoleSet through InspectorRoleSet to InspectorSet. That only covers the role side. The delegated-rights read path is covered only by AssertFailsAtConnection on DelegatedRightsDAO.GetDelegatedInspectorIdsForInspector. That check proves the query reaches the connection but says nothing about its shape. The projection DelegatedRightsDAO builds, exposed through its DbSetView, presumably includes the owner and recipients, and that is the part I want locked down.

DbSetView is probably protected, so the test cannot reach it directly. I'll add a small DelegationsDAO subclass in the test file, next to the existing SignInDAO-style helpers. It takes the UnitOfWorkBase and exposes View as IQueryable<DelegatedRights>. I'd rather not widen visibility in production code just for a test. I'd also rather not test through GetDelegatedInspectorIdsForInspector, because that projects down to ids and would hide the includes. Calling ToString() on the view gives the generated SQL without touching the database, which fits this test setup where the connection is expected to fail.

The assertions should pin down these details:
- the root is DelegatedRightsSet as Extent1;
- Inspector_Id is an INNER JOIN to InspectorSet, because the inspector is required;
- InspectorOwner_Id is a LEFT OUTER JOIN to InspectorSet, so rights without an owner are not silently dropped;
- recipients come through the DelegatedRightsInspector link table via InspectorRecipient_Id, joined back on DelegatedRights_Id.

The exact whitespace in EF's output matters for Contains. For example, "FROM    [dbo].[DelegatedRightsSet]" differs in spacing from "FROM  [dbo].[DelegatedRightsInspector]". The extent and join aliases are fragile too, so I'll copy them carefully from the generated text. No other files need to change.